Today the DXF exporter has no way to write a 3D group as meshes. A user should be able to export a group object, a set of murals, or the whole current level when nothing is passed, to DXF. The shapes should match what the 3D view shows.

The export class already writes meshes through Export3D from a list of Dxf3DObjects, and it handles 2D export with regions. Nothing builds 3D geometry for a group, for murals, or for the level. Writing separate geometry code for DXF would drift away from the 3D view. So I am reusing LevelWrapper. It already builds those faces for the view and hands them to an acceptor. A DxfFaceCollector acceptor turns each part into a mesh on its element's layer, transformed to where the element stands. The new entry point follows the params-object style of the other operations. The first argument is the file name. The second is a GroupObject, a MuralCollection, or null for Get.CurLevel.

If the second argument is missing, I treat it as null. Any other type falls through with no geometry, so Export3D gets an empty list. Whether that is acceptable still needs a check. The operation probably also has to be registered wherever the other exporters are registered. A test should export a small level and check that the written meshes and their layers match the built parts, including a group's transform.